When the set-voided command fails partway, for example because sending the weigh info throws or the main window is null, the view model stays marked as voided. A failed void should leave the record not voided, so later sends don't go out flagged incorrectly.

In the outbound path (when `IsInbound` is false), the command sets `_weighScreenViewModel.IsVoided` to true, calls `sendWeighInfo()`, and then does further work that can throw if MainWindow is null. The existing comment says the flag is meant to last only for the duration of the send. If anything in that block throws, the catch only logs with `cli.WriteErrorLog`, writes a debug line and shows a MessageBox, so `IsVoided` stays true. Any later send would then probably go out marked as voided.

The fix is to clear `IsVoided` first thing in the catch, before logging, so even a failure inside the error handling leaves the flag reset. I considered a finally block. I'm not sure the success path expects the flag to stay set after the send, so I'm limiting the reset to the failure path and updating the comment to match.

One edge case remains. If the exception comes from the null MainWindow, the void has already gone out, yet the flag is still reset. A test should throw from `sendWeighInfo` and check that `IsVoided` is false afterwards. It should also check that the inbound path never touches the flag.